The app's own ComboBox theme renders the closed box but never shows a drop-down. Setting IsDropDownOpen does nothing visible, and no item containers are ever created, so users cannot pick a value from any combo box styled with the default theme. Opening the combo box should show a scrollable, bordered list of its items, capped by the max drop-down height, that dismisses when the user clicks elsewhere.

The ComboBox template built in code has the content area and a right-aligned glyph, each registered in the namescope, but it has nothing for the list. ComboBox looks for named template parts: a popup it toggles through IsDropDownOpen, and an items presenter that hosts the generated containers. With neither present, opening changes state but nothing appears. I could write a separate ControlTheme or XAML resource, but the template is already assembled inline with RegisterInNameScope, so I'll append a Popup named PART_Popup as another child. Its IsOpen is two-way template-bound to IsDropDownOpenProperty, so a light dismiss writes back and closes the combo. MaxHeight comes from MaxDropDownHeightProperty.

Inside, a Border with dynamic ComboBoxDropDownBackground and ComboBoxDropDownBorderBrush resources wraps a ScrollViewer around an ItemsPresenter named PART_ItemsPresenter, with ItemsPanel template-bound. Both named parts must be registered in the namescope, or lookup fails. Those two brush keys probably still need to be defined in the theme resources. A headless test should show a window with a combo using App.DefaultComboBox, open it, run the dispatcher jobs, and assert that ContainerFromIndex(1) is a ComboBoxItem whose content is "High".